The test helper for the UI thread has three weak spots. Typing keys on a shown form cannot put the focus on a particular control and cell: a test that sets the grid's active cell and calls Focus before typing cannot count on its keys reaching that cell. A Run that times out stops rescuing after its wait, so forms that stay open can keep the UI thread stuck, and forms whose handler already ran are never hidden. A UI thread stuck for good can also keep the test process from exiting. I want typing that starts with a real pointer click on a chosen control at a chosen point, a rescue that keeps going until the action returns, and a process that always ends.

Today `Ui.Keys(f, keys)` runs xdotool with `windowfocus --sync` on the form's handle and then `key --delay 30`. Which control gets those keys depends on whatever the form's focus is when its modal loop picks them up. The SougouTests caller gets ready by calling `SetActiveCell(1, col)` on the sheet and `Focus()` on the grid control. Those are programmatic calls made inside the OnShown handler, before the form's own loop runs. Probably that is not enough to settle the focus and the active cell the way a user's click does. A click is what a user does, so I want the helper itself to do it. The new `Keys(c, p, keys)` turns p, in c's coordinates, into screen coordinates with `PointToScreen`. In one xdotool invocation it focuses c's form window, runs `mousemove --sync` to that point, clicks `click 1`, and then types the keys. Because it is all one command, the click and the keys arrive as X events in that order, and the form's modal loop handles them in that order after the handler returns. The caller needs a point for a cell. The Slip helper can work that out from the grid's own cell bounds, so the test gives a row and column and drops the SetActiveCell/Focus lines.

The second problem is the rescue after a timeout. Run sets `Rescue = True`, waits up to 30000 ms, and then sets it back to False whether or not the action returned. If it did not return, the poll stops hiding forms and answering boxes, so anything that opens later, or a form that was missed, keeps the thread stuck. I am moving the reset to the start of each queued work item, on the UI thread. Rescue then stays on until the stuck action really returns and the next Run begins. A reset on the UI thread also cannot race with a poll tick.

The third problem is in `Poll_Tick`. It skips forms in `Seen` before it checks Rescue, so a form whose handler already ran, but which is still visible (for example a dialog waiting on typed keys that never took effect), is never hidden during rescue. I am moving the `Seen` check after the rescue branch. In rescue, every visible form that is not a message box gets hidden, and `Seen` only keeps handlers from running twice in normal polling.

The fourth problem is the end of the run. When xunit unloads the test domain, it waits on the UI thread, so a thread stuck for good would keep the process alive. I keep the current `done` event in a shared `Current`, set at the start of each Run. I also add a `DomainUnload` handler in `Start`. If `Dead` is nothing, it returns at once. If Dead is set, it waits up to 10000 ms more on `Current` in case the thread came free late. If it did not come free, it writes a line naming what stuck the thread and calls `Environment.Exit(1)`. The failures were already reported by the TimeoutException, so exiting loses nothing.

A few edge cases matter. `Current` is only read after Dead is set, and Dead is set only inside a Run, so Current is not null at that point. `FindForm()` on a control that is not on a form would fail, but callers pass grid controls of shown forms. The header comment needs updating to the new Keys form.

Tests should pin down three things. NewThenEdit must save the typed value in the clicked row 2 cell. A timed-out Run must still free the thread when a seen form stays open. A suite with a thread that is dead for good must still exit instead of hanging.